The big clown and the ember bucket both add Spine End handlers from Update, so identical handlers keep piling up every frame. The clown's defeat sequence can also rerun. Each should have exactly one handler and one defeat, and tests should be able to confirm this.

The test base class World already reads private fields through reflection, for example the `velocity` of a PhysicObject, so it is the natural place for a helper that counts the handlers on a skeleton's End event. I'll read the non-public instance field `End` on Spine.AnimationState, cast it to Delegate, and return the length of its invocation list. If the field is null, meaning nothing is subscribed, I return 0. The field name is an inferred detail of Spine's internals and probably needs checking against the Spine version in use.

With that helper, the enemy tests can pin down the fix itself. After BigClownBehaviour registers its two handlers once in Start, the boss should report exactly 2 after the defeat. After EmberStageDemoBehaviour registers its handler once in Start, the bucket's back skeleton should report exactly 1 once its idle is back.